The battle scene we build for the action tests does not match how the real battle UI is wired, so weapon switching, buying ammo, pausing and the results screen can't be exercised the way a player uses them. The four weapon-bar slots cannot be tapped. There is no pause or resume button. The buy-ammo input sits on the hero controls instead of the buy-ammo panel. The results panel's score-icons-down signal comes from the panel's own clip rather than from the score icons landing. The built scene should reflect the real hierarchy so that the tests prove the real behaviour.

Right now `BattleWorld` registers the "BuyAmmoButton" axis on the hero control root `hui`, next to Fire and Roll. The `buy_Ammo` object it builds is only a child with an `Animator` named "Anim" and no input of its own. Each weapon-bar slot is a bare `WeaponBarItem` named "Slot" + i under `_switchButton`, with nothing to click. The pause panel is built inactive, and nothing in the world can open or close it. On the results side, the stats panel's `Animator` fires "PanelScoreIconsDown" at 0.5 and "PanelDownFinish" at 1. So the score-icon signal is tied to the panel clip, not to the icons that actually drop.

The cause is the same in each case: the test world puts the controls in the wrong places, or leaves them out. Tests that tap a weapon slot, press pause, or buy ammo from the panel cannot find those objects. And a score icon timing that hangs off the wrong animator means the result flow is only correct by coincidence.

For the ammo button, I move the axis under `buy_Ammo.transform`, so it lives with the panel it belongs to. Its visibility then probably follows that panel rather than the hero controls. For the slots, I make each "Slot" + i a `Build.Button` whose handler calls `SwitchButton.OnSlotClick` with the slot index. The `WeaponBarItem` moves one level down as "Item", and its weapon root and name label stay under the item. The loop variable needs copying into a local before the lambda captures it, or every slot would report the final value of `i`. I also hold `_switchButton` in a local so the closure and the `slots` assignment use the same reference.

For pause, a "PauseButton" on the root and a "ResumeButton" inside the pause panel both call `ui.TogglePause`. A single toggle keeps the two from disagreeing about state. Because the resume button sits under the panel, which starts inactive, it can only be reached once the panel is open.

For the results, I drop the 0.5 "PanelScoreIconsDown" event from the stats animator and keep "PanelDownFinish" at 1. The score icons get their own `Animator` with a "Call" event at 0.5, plus an `AnimationEventTrigger` whose target is `stats.PanelScoreIconsDown`. I prefer this to adding a second event on the panel clip, because the signal then comes from the clip that actually plays the drop. It also fires only once, since the panel no longer raises it.

Tests should pin down the following:
- tapping a given slot switches the hero to that slot's weapon;
- the pause button opens the pause panel and resume closes it;
- buy ammo works through the panel's button;
- the results flow still reaches `PanelScoreIconsDown` and then `PanelDownFinish`, each exactly once.